The production gauge in battle resizes itself as the camera zooms. If that resize runs before anything has touched the gauge's widget, the widget reference is still empty and the update fails. The scaling should work no matter what has run before it.

The camera-distance scaling computes a scale by lerping from 1.0 to 0.5 over camLength divided by the camera's distance range. It then reads and writes localScale through the raw widget field. The existing comment admits the field is only filled once the Widget property has been read, so this code silently depends on call order. If the scaling runs first, for example on the first frame or after re-enabling, widget is probably still null and cachedTransform throws. The fix is to go through the Widget property, which fetches the widget on first use. I prefer that to fetching the widget eagerly somewhere else, because the lazy accessor already exists and keeps one source of truth.

Reading the property twice is cheap once it is cached. I'll update the comment so it no longer describes the ordering requirement. Other places that use the field directly still need a look, since they may have the same hazard. A test should trigger the scaling on a freshly created gauge before anything else has read Widget. It should check that there is no exception and that localScale x and y equal the computed scale.